The fetch-mapping screens lose data too easily and cannot read most workbooks. Fetching into the database empties the target table first, so any failure, such as having no saved mapping, leaves it empty. Saving a mapping deletes the old one before inserting the new, so a failed insert loses it. Saving after switching tables, before fetching columns, crashes. Dragging a Name cell from the Excel grid drops the name into the mapping. Only exactly two sheets produce a valid query; one sheet or three fail. These steps should fail without losing data, and any number of sheets should load.

The fetch handler calls fn_DeleteDataFormTable on the selected table before it reads anything. Everything after that can throw: the OLE DB read, building the SELECT, and the Remove on SelectStr, which throws ArgumentOutOfRangeException when no mapping matches any sheet. Any of these leaves the user's table empty. I am moving the delete to just before bulkCopy.Load(), after the spreadsheet is read and the load file is written. If the load itself fails, the table can still end up empty. But no failure before the load touches it any more.

The FROM clause is built as the sheets are walked. The first sheet opens " FROM ((" and closes one bracket. The sheet where I is 2 appends an INNER JOIN and closes the second bracket, then sets I to 3. With one sheet, a bracket is left open, so the query is invalid. With a third sheet, I is no longer 2, so that sheet is never joined, and I expect the query breaks or drops it. I considered adding an I == 3 case. That only moves the limit. Instead, the first sheet will give only "([sheet] AS [sheet$])". Every further sheet, matched with I >= 2, wraps the joins so far in a new opening bracket and closes it after its own ON. Brackets then balance for any sheet count, and the FROM keyword goes into the final SELECT assembly. Each join's ON still uses the sheet's PRIMARY_COL against the PRIMARY_COL variable. How that variable is updated between sheets needs a look, since a three-sheet join depends on it.

Saving the mapping runs a DELETE on one connection and then the inserts on a second connection, with no transaction. An insert failure, such as a value too long for FILED_MAPP, leaves the mapping partly saved or gone. I will use one connection. I open a transaction before the DELETE, create the insert commands on the same connection, and commit after the loop. If anything throws, the using block disposes the connection without a commit, which should roll the work back. MySQL transactions are per session, so commands on that connection should run inside it. I should still check that the connector does not insist on cmd.Transaction being set.

The save also casts dgDBCol.DataSource to a DataTable without checking it. The other save screen already says the source is null after a table change until Fetch Column runs. On this screen the table-change handler does not clear the grid, so saving after a switch can write the previous table's rows. I will set dgDBCol.DataSource to null after FillTableDescLabel. Save will show "Please Fetch Column first." and return when the source is null, before anything is deleted. The other screen needs the same guard and transaction.

In dgExcelCol's MouseDown, any non-null cell arms dragBoxFromMouseDown, so a Name cell can be dragged into the mapping. Column 1 is Field, which holds the "7F3"-style value the mapping expects. I will arm the box only for column 1 and set it to Rectangle.Empty otherwise, so a stale box from an earlier press cannot start a drag. The other screen's drag code needs the same rule.

Tests should pin down the following. A fetch with no saved mapping throws but keeps an existing row in the table. A one-sheet mapping loads all its rows. Three sheets joined on column A load only the rows present in every sheet, with values taken from each sheet. On both screens, saving before Fetch Column, and a save whose insert fails, both leave the earlier saved mapping intact.